This code-behind is hard to read and easy to break. Several helpers use one- or two-letter locals (b, n, l, ua) that hide what they hold. A region header has a typo ("Handlars"). The attribute value "diagram" is typed out by hand in three places where diagram links are inserted, so one copy could be changed and the others forgotten, and inserted links would then disagree. I want clear local names, the typo fixed, and a single shared definition for that attribute value. Nothing the user sees should change.

This is a readability pass, so every behaviour has to stay the same. GetStatusRefineDirection asks the label for its parent ToolStrip and, if there is one, looks for the refine-direction resource string in parentheses inside the text of the "Type" item. The result sits in a local called b and the strip in one called ua. NewDiagram saves the active text control's HideSelection in b, forces it to true, and puts it back after NewDiagramInsert. SetTopicTarget keeps the wizard index in n, starting at -1, and sets wz.CurIndex only when the lookup returns an index above -1. The PF directions handler casts sender into l. None of these names says what it holds.

I'll give each one a name for its meaning: refinable and strip, hideSelection, index, senderLauncher. The cast in the launcher handler also loses its doubled parentheses. I'm only renaming, so the guards stay exactly as they are: the null check on strip, the IndexOf(...) > -1 test, the index > -1 test before CurIndex is assigned, and the -1 default. The region title "Image Viewer Handlars" becomes "Image Viewer Handlers". A region name is only a label, so that can't affect the build.

The change that needs real care is the "diagram" literal. It is passed as the third argument to fieldFormatter.InsertFormattedText in both arms of the basicView branch and again in the path that first writes a "\r\n" into tx.Selection. Those three calls have to agree, or diagram links inserted through different paths will carry different attribute values. I'll make all three use diagramAttrValue. I want one definition rather than three copies kept in step by hand. That name needs a look before I rely on it: it has to be declared in this class, probably as a constant or readonly field, and hold exactly "diagram". If it is missing or holds something else, the build fails or the attribute changes without any warning.

I considered merging the two identical basicView arms, since both call InsertNewLine(1) and then the same formatter call. I'm leaving them apart for now. Folding them changes the structure, and the branch probably exists so the two views can differ later. This change is meant to rename things, not rework control flow.

I'm also leaving GeIndexByTitle alone, even though the name looks like a typo. It is a method on wz, so renaming it would mean touching its definition and every caller outside this file, and that doesn't belong in a local cleanup. The other names, such as tf, tx, wz and submitTargetDgr, are fields or clearer locals, so I'm not touching them either.

A test should check that nothing has changed in behaviour. A diagram inserted through each of the three paths should still carry the attribute value "diagram". GetStatusRefineDirection should return true only when the "Type" item contains the parenthesised refine string, and false when the label has no parent strip. NewDiagram should put HideSelection back to whatever it was before the call, whether that was true or false. SetTopicTarget should return -1 when no topic field matches or wz is null, and should set CurIndex only on a match.